In the SendPacketWrap binding class, the local variables that hold the value read from the Lua stack have generic names like `num` and `text`, whatever they are actually for. Someone reading the push wrappers or the `mWaitOpCode` setter cannot tell at a glance what each value means. I want these locals renamed to say what they hold: a value being pushed, a string being pushed, or an opcode being set. Behaviour must stay exactly the same. This is a readability cleanup so the wrappers are easier to review and keep consistent.

Each of these wrapper methods in SendPacketWrap follows the same pattern. It checks the argument count, pulls the SendPacket instance from stack slot 1, reads slot 2 into a local, and passes that local straight to a SendPacket method: PushLong, PushInt, PushInt16, PushString, PushCryptLong, PushCryptInt or PushCryptString. The setter for mWaitOpCode reads slot 2 the same way, but it skips the argument count check, takes the instance with `ToLua.ToObject`, and assigns the field instead of calling a method. Every local is named after its type rather than its role. Numeric ones are all `num`, strings are all `text`, and that includes the short that is actually an opcode.

Nothing is broken. The problem is only that these names carry no meaning. In the mWaitOpCode setter especially, `num` hides that the value is an opcode the packet will wait for. In the push methods, calling the value something like `val`, and a string `str`, reads better and matches the way a push API is usually described.

I plan to rename the locals in place. Numeric push arguments become `val`, string push arguments become `str`, and the mWaitOpCode setter's local becomes `opCode`. I considered reshaping the wrappers, for example passing the checked value inline without a local at all. That would drop the named intermediate, though, and move the code further from the uniform read-then-call shape the other wrappers use. Keeping a local and only improving its name makes the smallest change and keeps every wrapper looking alike.

The renames have to leave everything else untouched. I must keep each cast exactly as it is: `(int)` and `(short)` on `luaL_checknumber`, `tolua_checkint64` for longs, and `ToLua.CheckString` for strings. The stack indices, the `CheckArgsCount(L, 2)` calls, `result = 0` and the catch blocks all stay as they are. Each new name is scoped to its own method's try block, so it cannot clash with `sendPacket`, `obj`, `result` or the exception variable `e`. `val` and `str` are not C# keywords, so they compile fine.

Other wrappers in this file, outside the methods I am touching, may still use `num` or `text`. I should check whether any of them also pass a single value to a SendPacket method and would benefit from the same naming for consistency. If that list grows I will limit this change to the clear push and opcode cases. No other file refers to these locals, so nothing outside this class needs updating.

Because behaviour is unchanged, a test only needs to confirm the bindings still work. Calling each push method from Lua with a representative value should produce the same bytes in the SendPacket as before. That includes an int64, a value that is truncated by the `(int)` and `(short)` casts, and a string in both the plain and crypt variants. Setting `mWaitOpCode` from Lua should store the short-cast value on the instance. Passing the wrong number of arguments should still raise the same Lua error through the catch path.